When a part is exported as STEP and opened in IdeaMaker, the user is never asked whether IdeaMaker should run as a single instance or allow several. Bambu Studio and OrcaSlicer already ask this before their slicer opens, so IdeaMaker users miss the choice and may end up with extra windows or reused ones against their wishes. The IdeaMaker export should ask the same way. Also, the German comments in the Yes/No branches of all three slicer prompts label the two choices the wrong way round, which misleads anyone reading the code.

In the IdeaMaker export handler, the code trims the folder path into sSavingPath, then calls ExportFileAndOpenSlicer with "step", sSavingPath and myExportSlicerPath, then GlobalCloseRoutine. The IdeaMaker config logic already exists further down. It reads whether single-instance mode is active, asks the user, and calls WriteIdeaMakerSingleInstance. But this handler never calls into it before launching the slicer, so the question is never asked on this path. Bambu and Orca probably call their own checks at the matching point, which is where the gap comes from.

My fix is to call CheckIdeaMakerMultiInstance just before ExportFileAndOpenSlicer. The config has to be written before IdeaMaker starts, or the new setting would only take effect on the next launch. I could add the call inside ExportFileAndOpenSlicer instead, but that routine is shared by every slicer, and a per-slicer check fits the way the other handlers are probably built.

While reading the Select Case blocks, I see that the comments are swapped in the Bambu, Orca and IdeaMaker versions. The Yes branch writes True when single instance is not yet active, so it means single instance, not multi. The No branch writes False, so it means multi instance. I correct the comments in all three places and leave the behaviour alone.

A test should show that the prompt appears before IdeaMaker starts, that Yes writes True only when single instance is currently off, that No writes False only when it is on, and that an answer matching the current state leaves the config file untouched.